The SQL package step's shared base class no longer builds against the current plugin and stepping APIs. The validation types on its Command Timeout and Max Parallelism options use names that the rest of the build actions have moved away from. Its partly-qualified references to the stepping types (the requireable interface, log messages, the expansion context) also need to resolve reliably. I want this class to compile and to match the other actions. Its user-facing behaviour should stay as it is: the same option titles, defaults and warnings. The two numeric options should keep accepting only sensible non-negative values.

SqlPackageBaseAction holds the options shared by the SQL package steps. Command Timeout is an expandable string validated with PluginValidationType.NumericOrExpression. Max Parallelism is an integer with a default of 8 and a MaxLength of 3, validated with PluginValidationType.Numeric. At run time the class warns and skips a /P CommandTimeout entry, or the timeout option itself, when the expanded value is empty, is not an integer, or is <= 0. The warnings go out through context.SendLogMessage with a Stepping.Common.Message. The class also implements Stepping.Common.IRequireable and overrides Validate(Stepping.Common.IExpansionContext).

The other build actions are being moved to one set of validation names. The NuGet-style push action switches its timeout from PositiveIntegerExpandable to ExpandablePositiveIntegerOr0. The older names used here are probably gone or deprecated, so this file would stop compiling or would drift from the others. The closest matches are clear. Command Timeout is an expandable free-text value, so it gets ExpandablePositiveIntegerOr0. Max Parallelism is a plain integer, so it gets PositiveIntegerOr0. Both are tighter than the old generic numeric checks because they reject negative numbers, which neither option can use anyway.

For the stepping types, I am replacing the relative "Stepping.Common" with the full "Continua.Stepping.Common" in every place. This class sits in Continua.Modules.Builds.Actions.SQLPackage, and C# resolves a relative name by searching outward through each enclosing namespace. If any of those namespaces has a child called Stepping, the lookup binds to the wrong thing or fails. Other files in this rename now have `using Continua.Stepping.Common` and use Message unqualified, so a using directive would also work. Here, though, the code relies on explicit qualification, and the full name is the smallest change that cannot be captured by a nearer namespace. Adding a using might clash with other Message types in scope, which I would need to check first. None of the message text, the MessageStatusType.Warning level or the third constructor argument changes.

The "Or0" part matters for the edge cases. Command Timeout's description tells users to leave it blank for the default of 30 seconds. The attribute keeps Default = "", so the validator must still accept an empty value, and I should confirm that ExpandablePositiveIntegerOr0 does. It will accept a literal 0 in the editor. The runtime check still treats 0 as invalid and warns, and the comment in Validate says a literal timeout must be a positive integer. I need to look at the Validate body to check the two agree on 0 and do not contradict each other. Expressions can only be checked after expansion, so the expandable validator has to let through values such as $Variable$. For Max Parallelism, 0 passes the new validator. I still need to find out what sqlpackage does with /MaxParallelism 0 and whether the argument builder leaves the switch out.

Nothing else in the class should need to change. The default "8", MaxLength = 3, UseSmallInputBox, the order and group values and the descriptions all stay as they are. Since the DataMember orders and property names stay the same, saved configurations should deserialize as before. The property name CommandTimout is misspelt, but renaming it would break serialization, so I am leaving it. Any derived SQL package step that also mentions Stepping.Common or the old validation names will need the same treatment, so I will search the folder for them.

Tests should cover several things. The project should build. Reflection over the two PlugInProperty attributes should report the new validation types. Blank, expression and positive-integer timeouts should pass validation, and negative numbers should fail. A /P CommandTimeout entry that is whitespace-only, non-numeric or zero should still log the same "Invalid property value." warning and be skipped. A /P entry with no name should still log "Invalid format.".